Every message box in the app picks its style with a bare number passed to CustomMessageBox, such as 1, 2 or 3. A reader cannot tell from the call whether it shows a success, an error or a warning, and a wrong digit is easy to slip in. Message types should be named at each call site. What users see must not change.

Today, in this image-upload page, a missing folder shows a CustomMessageBox with type 3. A missing ID type and the list of failed files both show type 2. From the other pages, 1 goes with success text, 2 with errors such as "Please provide valid login details.", and 3 with warnings such as "Please select a CSV file to upload." The numbers are only a convention held in the constructor, and nothing at the call site names them.

I plan to use a named enumMessageType from RenriNor.Enums and cast it to int at each call: SuccessMsg for 1, ErrorMsg for 2, WarningMsg for 3. Casting leaves the CustomMessageBox constructor as it is, and every existing call site stays valid while I convert them. Changing the constructor to take the enum directly would be stronger typing, but it would have to touch every caller in one step.

The enum values must equal 1, 2 and 3 exactly, or the dialogs silently change look. Each converted file needs the using directive. The ternary in the CSV upload page must cast both branches. A test should check that each enum member's integer value equals the old literal.